In the AI car's swerve logic, the sideways raycast direction is stored in a variable called `fwd` even though it points left or right. The name misleads anyone reading the wall and car avoidance checks. It should say what the vector actually is, and the behaviour must not change.

In AIControl, both swerve branches translate the car sideways. They build a direction with transform.TransformDirection from Vector3.left in one branch and Vector3.right in the other. They store it as `fwd` and raycast 3 units along it, so a wall or car on that side stops the swerve. The name suggests a forward probe, which makes the 3-unit check easy to misread as a look-ahead.

I'll rename the local to `side` in both branches. I'm not splitting it into `left` and `right`, because each branch only ever holds one direction and a shared name keeps the two blocks parallel. Each is a local declared in its own branch scope, so the two declarations don't collide. The Physics.Raycast calls only need the new name, and the distance and the hit handling stay as they are. Nothing else refers to these locals. It's a pure rename, so no test is needed beyond confirming that the project compiles and the cars still stop swerving near walls.